The rule tests include a stamina-regeneration check that drives the static Player and DataHelper in-process and depends on the real clock. It doesn't fit how the suite now builds saves and drives the game. Drop it from this class, leaving the remaining rule tests unchanged.

Today StaminaComesBackForTheTimeAwayUpToTheCap empties stamina with Player.ModifyPhy(-Player.Phy). It then writes a quitTime of DateTime.Now minus 61 minutes through DataHelper.Save and calls Player.CalPhy. It expects 12 stamina, then 12 again on a second call. After setting quitTime a day back, it expects 30. All of this touches shared static state and the wall clock. The rest of the suite is moving to save files made through GameProcess.NewSave and to scripted game runs. So this test is probably the odd one out and likely fragile next to them.

I'll delete the whole method, including its Fact attribute. The neighbouring MiniJsonReadsWhatItWritesAndRefusesBrokenText stays as is. Nothing else in this class needs to change. Whether the stamina cap and regeneration rule is still covered elsewhere needs a look. If it isn't, a process-driven test with a crafted quitTime in the save should pin the 12 and 30 values.